When a game ends, the recent-score and recent-combo entries are saved under the name of the modal's GameObject, not the player's profile name. Local leaderboards therefore list the wrong name. Separately, the game-over screen crashes while filling in performance data when no score data exists, even though the score section copes with that case. Scores should carry the player's name, and the screen should render without score data.

In GameOverModalContent the LocalScore reports for the RECENT and RECENT_COMBO boards pass gameObject.name as the player name, so every entry is tagged with the modal object's name. The fix is to use _profile.name; this class already relies on _profile in PopulatePerformanceData. The same mistake exists in ChallengeOverModalContent, which passes name there, so I correct both. PopulatePerformanceData reads _scoreData.levelReached directly, and this throws when _scoreData is null, although PopulateScoreData guards that case. I could add a second null check here. I'd rather read _level instead: PopulateScoreData probably fills it from _scoreData and leaves it at 0 when there is none. That keeps a single source for the level value, and I should confirm that PopulateScoreData always runs first.

Related leaderboard work goes alongside this. SubmitScore copies the scores property rather than _scores. The load callback now fires when the file is missing and when it is unreadable. Tests should pin down three things: a submitted score carries the profile name; the modal populates with null _scoreData and shows level 0; and the load callback fires in both the missing-file and unreadable-file cases.